The hero-assigned quest decorator has a filter routine whose locals carry meaningless names like hero2, flag, flag2, enumerable2, num and num2. Anyone reading or debugging why a quest node stays Running has to trace each variable back to where it was set to learn what it holds: the expected target hero, whether a location matched, the GUID list, the current GUID, or the required level. I want these locals renamed so the code reads on its own. Behaviour, log messages and return states must stay exactly as they are now, since quests depend on them.

The method checks a hero-assignment event against several optional filters on the node: TargetHero, a list of target locations, TargetLocationGUIDs, and MinimumLevel. Each filter that does not match returns QuestExecutionState.Running. The logic is fine and the comments describe it well. The locals are the problem. hero2 holds the hero read from TargetHero. flag and flag2 record whether a location or a GUID matched. enumerable2 holds the GUID sequence, num is the GUID in the loop, and num2 is the minimum level read from the node. I have to keep that mapping in my head to follow the method.

I'll rename them by role: expectedHero, locationMatched, guidMatched, locationGUIDs, guid and requiredLevel. I'm not restructuring anything. I could fold the match loops into a LINQ Any call or pull each filter into a helper, and the repeated pattern of reading the value, logging and returning Running invites that. But it would touch control flow, and right now the reviewer only has to confirm that names changed. The comments already explain the behaviour. The one comment that names hero2 gets updated so it stays accurate. Otherwise it would point at a variable that no longer exists.

I need to be careful that the renames don't collide with anything already in scope. The method already has hero, e, gameEntity and service, plus enumerable for the location list, which I'm leaving alone. Nothing I'm adding overlaps with those. The GUID loop variable is used in the cast (GameEntityGUID)guid, so both uses have to move together. The out arguments to TryGetValue and TryGetEnumerableValue must be renamed at the call site and at every later read.

I want the subtle behaviours kept exactly. If the TargetHero read fails, expectedHero stays null. It then never equals the asserted non-null hero, so the node stays Running. A failed MinimumLevel read logs and leaves requiredLevel at 0, so any hero passes. The comparison stays hero.Level < requiredLevel, which means a hero at exactly the minimum level succeeds. An unreadable location or GUID list still returns Running immediately. A missing repository service, or a GUID with no live entity, leaves guidMatched false. Neither the strict less-than nor the initial values change.

Because every name is local to this method, nothing else in the project needs editing. Mixed tab and space indentation around the foreach lines is left as it is, to keep the change to names only.

Existing tests should pass unchanged. If I add coverage, it should pin down these cases. A mismatched target hero and an unreadable target hero both stay Running. A hero at exactly MinimumLevel succeeds and one level below stays Running. A failed minimum-level read lets the hero through. A GUID filter with no repository service stays Running. A location list containing the assigned entity by reference lets the node proceed.